The forging panel (job 30) has no end-to-end test against the local server. Nothing checks that opening CraftPanel2 with a page index lands on that page: "2" from ReviveView should show the refresh page, and "4" from UIEquipmentSlot should show the spirit page. Nothing checks that each tab shows its own page and no other. Nothing checks that the compose page really crafts. Choosing Gems → Rubies → Ruby Lv2 with four Ruby Lv1 should use three rubies and 100 coin and give one Ruby Lv2. With only one ruby left, a second compose should be refused. This needs a test so these paths stop breaking without anyone noticing.

The other server item tests follow a fixed pattern. They stand up a WaysInTests.Town, drive GM commands, and wait on state with CrossBattleTests.Until. The forging panel is covered by none of them, so I add one more [Fact] in the same style, next to the bag tip test. The test sets the character to level 10, probably because the panel or some of its pages are level gated. It then grants four of item 410001 and waits until both the level and the count are in place before recording the coin balance.

The panel is opened by path through UIManager.ShowUIPanel, exactly as the callers do. The first call passes only the string "2", the ReviveView form. The second passes "4" plus the extra arguments 13, null, 100, false, the UIEquipmentSlot form. I wait for CraftPageRefresh and then CraftPageZhuLing to be active, not for a tab index. The user sees a page, so asserting on the page component is the honest check. The second open reuses the already open panel. That also pins down that a re-show with a new index actually switches the page.

For the tabs, I click every entry in togpagelist and wait until pagelist shows exactly that index active and all others inactive. A check that only looks at the target page would miss a stale page left showing underneath. I copy the loop variable into a local so the Until lambda does not capture the changing i.

For composing, I pick tab 1. I also probably need to confirm that index 1 is the compose page and that pageCompose.composeMenu is wired the way I use it. I find menu entries by their UILabel text, "Gems", "Rubies", "Ruby Lv2", rather than by position, so that reordered config does not break the test. For the second-level list and the recipe list I filter on activeSelf, because those lists probably recycle hidden entries. Before composing, the first material label should end in "4[-]/3", owned over needed after the colour tag. After one compose, the test waits for one Ruby Lv2, one Ruby Lv1, coin down by exactly 100, and the label reading "1[-]/3".

The refusal case is the edge worth pinning down. I click compose again with one ruby and let PlayerLoop.Run(30) drain any round trip to the server. Then I assert that both counts are unchanged. I do not assert on coin there. Coin should also stay the same, but the item counts are the sharper signal. No other file needs to change. The panel, pages and recipe data are used as they already are.